Several things go wrong around restore and decryption. When a restored file's name already exists, the restore stops instead of picking another name. File names containing "~" are wrongly treated as non-ASCII. A failed launch of the decrypt helper leaves no log entry. The rbDecrypt.ini settings file stays on disk afterwards. The SQL restore can leave its database connection open. Restores should finish cleanly and leave nothing behind.

In the loop that settles a target file name, the fall-through path ends in `break`. When the candidate name collides, we leave the loop with an unusable name. I want that path to bump `num`, build a new name with "_" plus the counter, and `continue`, so the loop keeps trying until it finds a free name. A test should give a folder where the name is already taken and confirm we get a distinct name and the loop ends. The non-ASCII check flags any character above 125, which catches '~' (126) and DEL (127), both plain ASCII. Changing the bound to `i>127` fixes that. A test should check that a name containing '~' is not flagged.

In `DecryptFile()`, the `catch` around `Process.Start()` only handles the "cannot find the file" text, so any other failure goes unlogged. I'll log `e.Message` first. Once the helper has read `strConfigFile`, it no longer needs it, so I'll delete it if it exists. The outer `catch` deletes rbDecrypt.ini under `AppDomain.CurrentDomain.BaseDirectory`. I rebuild that path there rather than reuse `strConfigFile`, because that variable is probably declared inside the `try`; I still need to confirm the two paths really match. In the SQL restore, I'm adding a `finally` that closes `DBConn` only when its state is `adStateOpen`, so a connection that is already closed is never closed twice.